When reception staff run the screening lookup (검진조회) for a patient with no screening booking for that day, tick items in the sprGumjin list and press 접수, only an ordinary reception is made. No 검진접수 is created and the ticked items are never ordered. Ticking items should make the visit a screening reception, with exactly those items as its orders, whether or not a booking exists. Separately, the period column of sprGumjin shows the target's period in an inconsistent form. It should read as yyyy-MM-dd~yyyy-MM-dd, such as 2026-01-01~2026-12-31.

ExamInfoSave creates the 검진접수 today. It looks up the screening booking with modEMRJupsu.GetGumjinYkAuto for the chart and reception date, and exits at once if there is no booking (ykAuto = 0) or no wj row. So the only way a visit becomes a screening reception is a yk gubun 5 booking. The items picked in sprGumjin are read much later, after the NHIS lookup and the exam_jupsu insert. They only decide which exam_gumjinorder rows are written, and if none are ticked the untaken targets are used. A walk-in patient whose items the desk ticks after 검진조회 falls out at the first check, so the ticks do nothing.

The fix has two parts. First, ExamInfoSave has to read the ticked rows before it decides whether to bail out. I'll move the `picked` computation up, next to the wj query, keeping its rule that ticks only count when Chart equals txtChartNum.Text, since the grid belongs to the patient on screen. The early exit then becomes "no booking and nothing picked, or no wj row". The exam_yk insert links the reception to a booking, so it has to be guarded with ykAuto > 0, because there is no booking row to reference otherwise. The rest of the body (injuk lookup, exam_jupsu, orders, daegi list refresh) stays as it is. If picked is empty we only got past the exit because a booking exists, and the old fallback to untaken targets still applies.

Second, the reception path has to actually call ExamInfoSave when something is ticked. The function that ends in JupsuOk resolves Yuhyung just before returning, so that is the natural point. If any row of sprGumjin has column 0 checked, I'll call ExamInfoSave with the chart, name, jinchal, jumin, Yuhyung and the address fields, then hand off to JupsuOk. I could instead push the tick check into whatever currently decides booked receptions, but I haven't confirmed where that is. I still need to check whether another path also reaches ExamInfoSave for a booked chart in the same 접수, because a booked patient with ticks could then get two exam_jupsu rows. Putting the tick check in the reception function itself keeps the condition local and visible.

The period column is a display fix. SetGumjinRow writes Dtrim(gj.Symd) & "~" & Dtrim(gj.Eymd). The rows coming back from frmExamCheck2 hold their period as "yyyy년 MM월 dd일", so that text doesn't come out as a plain date range. I'll use YmdToString instead. For it to accept that input, YmdToString will strip non-digits before its IsNumeric and length-8 check; plain yyyyMMdd input is unaffected. One edge case: when neither date can be reduced to eight digits, YmdToString returns Nothing for both and the cell shows only "~". That is acceptable for an empty period.

Edge cases on the reception side. If the chart being received differs from the one shown, picked stays empty, so an unbooked chart still exits and nothing changes for it. If the wj row is missing we still exit, even with ticks, which is right because the jumin and birthday come from it. A booked patient with nothing ticked behaves as before.

The test should start from a new patient with no booking. It should run the lookup, tick D507 in frmExamCheck2, and confirm the sprGumjin row shows "2026-01-01~2026-12-31". Before ticking, it should check that the 상세 dialog label shows the period as "검진 기간 : 2026-01-01 ~ 2026-12-31"; then, after pressing 접수, it should assert two things: jd_etc23 for the chart points at an exam_jupsu row whose ej_chart is that chart, and the orders under that ej_auto are exactly the ticked code ("D5").